This file no longer compiles against the current shared definitions. It compares the connection adapter group to an enum member that is not its "no group" value, and it parses adapter ids through a hex helper call that no longer fits. Adapter keys and their hashes should build and behave exactly as before.

When building a key from a group connection, the code looks up the connection type and returns a ConnectionAdapterKey only if the type's AdapterGroup is not ConnectionAdapterGroupEnum.Unknown. Across the project, sentinel names are being realigned; other files now switch between Unknown and None per enum. For this enum, the "no adapter group" value is probably None, so the check should test against that. I will not add a second sentinel or an alias just to keep the old name.

The hash code pads an odd-length adapterId with a leading "0". It then parses the id with HexHelper.ToBytes, passing both the id and a notHex flag by ref. Neither the flag nor any change to the id is used in the code that follows, so a plain call to HexString.ToBytes(adapterId, false) does the same job. Null, empty and non-hex ids still have to produce a null or empty address and fall through to the code after the byte check. A test should pin down two things. First, the hash for a given id is the group hash XORed with each byte's hash. Second, a connection type whose group is None produces no key.